In the REST handler, the local that holds the invocation target stored in HttpContext.Items carries a cryptic abbreviation, `ri`. It should get a descriptive name, as part of a broader readability cleanup of such names in the REST code. Nothing about runtime behaviour should change.

Right now the handler builds the invocation context from the app-relative path, the query string and the HTTP method. It assigns the result to a local named `ri` and adds it to `context.Items` under "WebRestHanlerInvocationTarget" before the filters run. The name `ri` tells a reader nothing. The comment beside it already calls the value the "invocation target", so I'll rename the local to `invocationTarget` to match the comment and the Items key. The same kind of cleanup is happening in the deserialization helpers, where names like `o`, `oo` and `sr` become `result` and `serializer`, and a misnamed `jsonData` that actually holds XML becomes `xmlData`.

This is a local rename only. The Items key keeps its existing misspelling, "Hanler". Filters or the handler probably read that key elsewhere, so fixing the spelling would be a separate change that needs a look at every reader. The Items.Add semantics stay the same, including the throw on a duplicate key. Existing tests should pass unchanged, and no new test is needed.